GUI state checks are written as bare numbers (2 for battle, 16 for pause, 128 for tutorial, and so on), so it is hard to tell which screen a check means and easy to pass the wrong value. They should name the state they mean, with behavior unchanged.

In AIManager.Update, both the first-stone pick and the delayed second play run only while MainMenu.onlyOnState(2) holds. The 2 is the battle state, but nothing in the line says so. The same habit shows up elsewhere: BattleManager checks 2, pause uses 16, options 32, exit 64, tutorial 128, ranks 256, and credits 8. A GUIStates enum already exists, since OptionsGUI calls changeStateTo(GUIStates.MainMenu). I will write these as named GUIStates members cast to int. I prefer that over changing the MainMenu methods to take the enum, because that would be a larger change to every caller's signature.

The cast only keeps behavior the same if each member's value matches the old literal, so I need to check that Battle equals 2 and the rest match too. The AI should still act only when battle is the sole active state, so a pause layer on top still stops it. I need to apply the same swap across BattleGUI, BattleManager, PauseGUI, OptionsGUI, TutorialGUI, LearningCenter, ExitGUI, CreditsGUI and RanksGUI. A test could assert each enum value, and that the AI does not play while Pause is stacked over Battle.